When geocoding a map item's description finds no match, the app crashes. The helper passes a null result on and then reads its address components. A description with no geocoding hit should produce no POI, and the view model should leave its current display untouched instead of failing.

GetPoiDetailFromGeocodingAsync uses only the first geocoding match and hands it to GetPoiFromGeocodeResult. That method reads result.AddressComponents straight away. When there is no match, result is null and it throws. The doc comment even admits this. The fix belongs at the point where the null first turns into a crash, so I return null from GetPoiFromGeocodeResult when result is null. That makes "no match" an explicit null PoiDto. Wrapping the caller in a try/catch would hide other failures too, so I'm not doing that. Inventing an empty PoiDto would make the UI show blank fields as if they were real data. I'll update the summary to say that no match yields null.

The contract now says null is possible, so callers have to handle it. UpdateCurrentViewModelAsync reads poiDetails.Street right after the call, so it needs an early return when poiDetails is null. That return comes before PoiTitleText and the other fields are reset, which keeps the previous display. Any other callers of GetPoiDetailFromGeocodingAsync still need a look. Tests should check that a description with no geocoding match returns null without throwing, and that the view model leaves its text properties unchanged in that case.